When the Graphics options menu is cancelled after moving the brightness slider, the saved brightness value comes back, but the scene's lighting stays at the brightness the player was previewing. The screen then no longer matches the stored setting. Cancelling should bring back both the stored brightness and the visible ambient light.

In optionsMenu1, the cancel path sets QualitySettings.currentLevel back to e_qualitySave and profile.f_brightness back to f_brightnessSave, then sends QuitMenu. It never reapplies that brightness to RenderSettings.ambientLight. The slider probably writes ambient light directly while the player drags it, so after a cancel the light keeps the previewed value. I will set RenderSettings.ambientLight to a Color built from profile.f_brightness in all four channels, right after the restore, so cancel mirrors what the slider does. The other choice is to recompute lighting wherever the profile is read later, but that would spread the fix around, while the restore point is where the mismatch starts.

In MenuTests, the current Graphics cancel check only looks at the quality level. I will preset profile.f_brightness to 0.8, open Graphics, move the second slider ("hSlider 2"), cancel, and assert that the quality level is still Simple and that RenderSettings.ambientLight.r equals 0.8. The finally block also needs to reset f_brightness to 0.5 so later tests are not affected.